When a material is applied to renderers with several material slots, the wrong slot is changed. The first slot always gets the new material, even when a later slot matched the search name, and the texture goes onto the old material. Each matched slot should get the new material and its texture.

In the loop over `renderer.materials`, every slot whose name contains `serch_material_name` (or every slot, when the name is empty) is handled the same way. The code sets `renderer.material = material`, which only swaps slot 0. It then writes the texture into `renderer.materials[i]`. For a match at index 0 that works. For any index above 0, the old material in slot i gets the texture, and slot 0 is overwritten even though it may not have matched. A null texture still falls back to the matched slot's current main texture, and I keep that behaviour.

I can't assign into `renderer.materials[i]` directly, because the property returns a copy. So I copy the array, replace element i with `material`, and assign the array back. Only then do I set the texture on the new slot i.

The comment above the loop describes the old slot-0 behaviour, so it has to be rewritten to match. One thing I'm unsure of is whether `renderer.materials` instantiates the assigned material, so that `renderer.materials[i]` ends up as a different object from `material`. That still needs a look.

A test should pin down that a renderer with two slots, matching only the second, keeps its first material unchanged. It should also check that the second slot gets the new material with the given texture, or with the old texture when null is passed.